The quest user data hard-codes 3 as the number of extra-condition completion states it pads on save and reads on load. If the master data's maximum number of additional conditions differs, saved state is cut off or wrongly padded. Save and load should follow the master data's limit.

Right now the serializer in AppQuestUserData adds one entry per item in the extra-condition completion list to "addcond_comp_stat". It then pads with zeros until the index reaches the literal 3. The loader asks AppDataUtil.GetIntValues for up to 3 values under the same key. The count is really a property of quest master data, and AppQuestMasterData.ADDCOND_NUM_MAX already expresses it. Keeping two loose 3s means a change to the master limit would silently drop or mis-pad conditions in saves. So I'm replacing both literals with that constant, keeping save and load symmetric.

The comment above the load call still says "up to 3", and it probably should be reworded to point at the limit. One edge case needs a check: a list longer than the maximum is still written in full, since the first loop isn't capped.

A test should round-trip a full list of ADDCOND_NUM_MAX values. It should also confirm that a short list comes back padded to that length with zeros.